Pending upload callbacks are never disposed. When a notification arrives for a sequence number, or when the ten-minute expiry drops a callback that never got a reply, the callback is only taken out of the dictionary. Whatever it holds stays alive. Both paths should release these resources once the callback is finished with.

Today a callback registered under a seq lives in the concurrent dictionary `_dict`, and it leaves that dictionary in one of two ways. When a notification arrives, `TryRemove` takes it out and `ExecuteAsync(param.NotifyStr)` is fired without being awaited. Otherwise, a one-shot `JobManager` job removes it after ten minutes and discards it. Neither path calls `Dispose`, so anything the callback owns is left for the finalizer or leaks. I dispose at the point each path takes ownership. `TryRemove` is atomic, so only one of the two paths gets the instance and a double dispose cannot happen.

On the notify path I can't dispose right after starting `ExecuteAsync`, because it is still running. Chaining `ContinueWith` disposes it once the task ends, whether it completes, faults or is cancelled. I keep the existing fire-and-forget style rather than making the handler async. A test should check that a callback is disposed exactly once on each path, and that a notify racing with expiry never disposes it before `ExecuteAsync` finishes.